After the user drags the story view to a new spot, the next arrow-key or wheel scroll jumps back near the last target it had, not moving from where the view now sits. Scroll steps should continue from the current view position whenever the view has been moved by other means, so scrolling feels continuous.

Right now Scroll adds amount divided by GetContentSizeFactor to targetScrollPosition and clamps the result to the range 0 to 1. Building on the last target is deliberate, because it lets repeated presses add up while the smooth motion is still catching up. The trouble is that a drag on the ScrollRect changes verticalNormalizedPosition directly and leaves the target stale. The next step then uses an old value. Always starting from the live position would fix drags but lose the adding-up, since mid-animation the view lags behind the target.

So I keep an expectedScrollPosition: the position my own scrolling should leave the view at. If verticalNormalizedPosition no longer matches it, something else moved the view, and I reset both the target and the expected value to the live position before adding the step. This is an exact float comparison. The place that updates expectedScrollPosition as the view moves still needs a look, so that my own movement never counts as a drag. A test should set verticalNormalizedPosition to 1, press DownArrow, and check that the target is 0.9. That would pin down that the step starts from the dragged position and not from the earlier target of 0.5.